When two clients write to the system log at the same moment, the ID handed back for a new log entry can belong to the other client's row. After inserting, the code reads the newest ID in the log table, not the ID of the row this connection just inserted. On MySQL, each caller should get back the ID of its own insert, even with other clients writing at once. The log-reading routine also leaves its reader open if a row fails to convert. It should always close the reader so connections are not left tied up.

Today the log insert runs its INSERT and then queries "SELECT MAX(LOGID) As LastID from kzq_log" to learn the new row's ID. Under concurrency that is simply the largest ID in the table. If another client inserts between our INSERT and this SELECT, we return its ID. The employee add path has the same pattern with MAX(EMPLOYEEID), so I want both fixed in the same way.

On MySQL, LAST_INSERT_ID() is scoped to the current connection, so it returns exactly the row we inserted whatever other sessions do. I'll branch on dbExecute.dbType == DB_TYPE.MYSQL and keep the MAX query for the other database types. I don't want to guess at their per-connection equivalents here. For those back ends the race probably still exists and needs a separate look. This approach assumes the INSERT and the follow-up SELECT go through the same connection inside dbExecute. I should confirm that dbExecute doesn't open a fresh connection per call, or LAST_INSERT_ID() would return 0.

Separately, the read loop casts columns directly, for example (short) on LogType and (string) on LogDetail. Any unexpected type throws before dataReader.Close() runs, which leaks the reader and can block the connection for later queries. I'll wrap the loop in try/finally and close in the finally, keeping the null check. The employee listing loop gets the same treatment.

For tests, the useful check is concurrency: two parallel clients, each on its own connection from DaoManager, adding rows in a loop. After each add, the test reads the row back by the returned ID and asserts the code matches what that client wrote. With MAX() this fails intermittently; with LAST_INSERT_ID() it should hold every time.